Opening a help category that has no entries currently breaks the help menu: the view switches to the content page and the first-page lookup indexes past an empty list. Selecting an empty category should do nothing, leaving the player on the category view.

Right now the method sets maxContentIndex from helpContentData.Count and spawns one BelviriaIndItem per entry. It then hides categoryViewTF, shows categoryContentTF, calls UpdateContentView and plays the select sound. When the count is zero the loop spawns nothing, but the view still flips, and UpdateContentView indexes into an empty list. The existing comment already says this. I could guard inside UpdateContentView instead. But the caller would still have switched to an empty content panel with no way to page, so it is better to stop before anything changes.

I'll return as soon as maxContentIndex is zero. That comes before the spawn loop, the view toggle, UpdateContentView and the select SFX. So an empty category changes nothing and plays no sound, which fits a selection that does nothing. I'll reword the comment to describe the guard. A test should select an empty category and check three things: categoryViewTF stays active, categoryContentTF stays inactive, and no exception is thrown. A one-entry category should still open normally. Whatever is set before maxContentIndex is probably worth a look, to confirm it leaves nothing half-initialized.